Setting the selection of a table view (aintSelection or intSelection on a view set) does not select the rows asked for, and a selection set before the form is shown is lost. Exactly the given rows should end up selected, both before and after the form is shown, so that preset choices appear and survive OK.

The objValue setter in clsPortedListView never reads Value. It loops from 0 to lsvListView.SelectedIndices.Count - 1 and selects Items(intCounter). That marks the first N rows, where N is however many rows are already selected. A requested {0, 2} is ignored. Before ctlGenerateControl runs FillListView the list has no items, so a selection written early has nothing to act on and is gone by the time the form shows.

I will keep the last written array in a field. Then I loop over every existing item and set Selected to whether its position appears in that array. This also clears rows that should no longer be selected, which a plain "select these" loop would not do. It relies on items standing in row order. Positions beyond the item count are simply skipped. Unlike the list box, this path does not throw on them.

In ctlGenerateControl, after FillListView, I write objValue = maintSelection again so a preset selection lands once the rows exist. A Value that is not an Integer() will fail the CType and be rethrown.

The list box needs the matching fix. It must set MultiExtended before selecting, or only the last index survives. I should check whether a new objGamut keeps or drops the selection.

Tests should pin these down:
- Presetting {0, 2} shows exactly those rows selected.
- Deselecting row 0 reads back {2}.
- intSelection = 1 after a gamut swap selects only row 1.
- That selection survives OK.